The menu dispatch in UIManager does not build. Its switch over the current menu uses MenuType names such as EngineSelection, CoachSelection, OptionMenu, CareerSelection, ExpressModeMenu and StoreManager, but the enum names those screens differently. The comment about the store's analytics category also gives the wrong name. Other callers have the same kind of mismatch, for example route selection opening the time and weather screen. Every screen should open through the existing MenuType names, draw the right component from its MenuList slot, and send the category those names actually produce.

DrawMenu stores the requested menu and sends one analytics hit whose category is menuType.ToString(). It then switches on the enum's integer value to pick the MenuList slot and call DrawScreen on that slot's component. Several case labels refer to MenuType members that don't exist. The enum calls the engine screen EngineSelectionMenu, the coach screen CompartmentSelectionMenu, options OptionsMenu, career selection CarrierSelectionMenu, the express screen Express, and the store DownloadManager. So this file fails to compile. RouteSelectionMenu has the same problem: it calls MenuType.QuickMode instead of QuickModeMenu, and it uses RouteInfoMenu where the type it needs is RouteInfoMainMenu.

I could rename the enum members to match the case labels, which might look tidier. I won't, because the member names are sent as analytics categories, and renaming them would quietly change the reported data. The enum's numbers are also the MenuList slot indices, so they have to stay as they are. Pointing the callers at the existing names leaves both categories and slots untouched. The components each case fetches stay the same: CoachSelectionMenu is still read from the CompartmentSelectionMenu slot, and StoreManager is still read from slot 5 (DownloadManager), which is the slot StoreManager's own comment gives. The comment example has to change to say the store sends "DownloadManager", since that is what ToString() yields. DownloadManagerDetails and Welcome are documented as never drawn, so they need no case. Other callers of DrawMenu that use the old names still need a look.

A test should open each menu type and check two things: that the component matching its case is drawn from MenuList[(int)menuType], and that the analytics category equals the enum name. The store case should assert "DownloadManager" and slot 5. Route selection should be checked to land on QuickModeMenu.